When a purchase return (PUR_MRB) is submitted from the WMS app against a stock-in (STK_INSTOCK) source, the return does not get the stock-in's currency. The query that reads the source bill takes the settlement organization and labels it as FCURRENCYID, so the return's currency field is filled with an organization id instead of a currency. Returns created this way need the same currency as the stock-in they come from, or they will not reconcile with the original receipt. A test should confirm that the return's currency matches the stock-in's.

The repository query that loads stock-in source data for a purchase return selects S2.FSETTLEORGID under the alias FCURRENCYID, with a comment marking it as the settlement organization. Whatever maps that result into the return then treats an organization id as the currency. Nothing fails loudly, because both columns are strings, so the wrong value just lands in T_PUR_MRB.FCURRENCYID. The cause is simply the wrong column behind the alias. S2 already has a real FCURRENCYID next to FEXCHANGERATE, which is selected just below, so the fix is to select S2.FCURRENCYID directly.

I could instead fill the currency later in the submit path, for example from a default or by looking it up from the settlement org. That would add a second place that decides the currency, and it would still be a guess. Reading the source bill's own currency is the most direct choice, and it keeps the currency consistent with the exchange rate taken from the same row. Dropping the alias also drops the misleading comment. The query probably doesn't use the settlement org anywhere else under that alias, but I should check whether any consumer relied on FCURRENCYID holding an org value.

The test needs a bill-conversion rule from STK_INSTOCK to PUR_MRB in T_BOS_SELBILL and T_BOS_SELBILLENTRY. Those inserts are guarded with NOT EXISTS so repeated runs don't duplicate the shared rule rows. The test also needs a barcode, and a stock-in header and entry under the test's company prefix. The header carries a distinctive currency, 'PRE001', which a settlement org id can't be confused with. The scan is pointed at that stock-in through FSRCFORMID and FSRCBILLNO.

The test posts to STKInStock/PURRetStockSubmit and asserts two things: the response data contains 外购退料成功, and the T_PUR_MRB row for the company has FCURRENCYID equal to 'PRE001'. That fixes the behaviour to the source bill's currency rather than only checking that submission succeeds.